The action framework's enums are named inconsistently. The same diagram area is referred to as `Diagram`, `WORKING_AREA` or `DIAGRAM_CONTEXT_MENU`, and the model tree as `Browser`, `ProjectBrowser` or `MODEL`. Casing styles are mixed, and the UI resource keys are just as scattered. This makes it easy to register an action for one spelling and query it with another. I want one consistent, descriptive naming scheme used throughout, including in the diagram tools code.

In the diagram tools code, the toolbox path checks `createElementAction.Kind` against `ActionKind.CreateNode` and `ActionKind.CreateLink` to choose between the "Create_Node" and "Create_Link" tools. The shortcut path queries `ActionRegistry.GetActions` with `shortcutKeyData` and `ActionUseArea.Diagram`, then builds the context with `CreateContext` for that same area. The problem is naming rather than logic. Other actions register with `DIAGRAM_CONTEXT_MENU` or test `WORKING_AREA`, while this code uses `Diagram`. Keeping the old names as aliases would leave several spellings for one meaning, so I'm replacing them outright. The kinds become `NodeOriented` and `LinkOriented`, and the diagram area becomes `InDiagramContextMenu`.

The registry lookup and the context must use the same area value. Otherwise the registry could return actions whose applicability checks then see a different `UseArea`. One example is the location check in `NeedSetLocation`, which now compares against `InDiagramContextMenu`.

I still need to check that every action that should answer a diagram keyboard shortcut is registered for that area. Actions registered only for `InMainMenu` probably won't match the lookup.

Every other file referencing the old names has to be updated in the same change, or the build breaks.

A test should confirm two things. Pressing F2 on a diagram still runs rename. The toolbox still produces node and link creation tools for the right action kinds.